The DDZ table panels talk to EventCenter with bare numeric event ids such as 41920, 3003, 3092 and 61011. The numbers say nothing about what they mean, and they can drift from the sender's ids without anyone noticing. Every Register, Unregister and SendEvent call in the table UI should name its event symbolically. The same events must still be sent and received, so behaviour stays as it is while the code becomes readable and harder to get wrong.

This panel subscribes RefreshTaskBtn to 41920 and UpdateRuchangka to 3003 in OnAddListener, and drops them in OnRemoveListener. It sends 3092 when the chat button is shown in one of the state branches. On leaving, after setting HallInfo.Instance.roomList.selectModeInit to 13, it sends 61011. Nothing ties those literals to the events they mean. A reader has to search for the same number elsewhere to learn what 3003 is. A typo in one of the two halves of a Register/Unregister pair would leave a handler attached with no warning. I want each literal replaced by the matching UIEventType member: UI_TABLE_TASK_REFRESH, UI_UPDATE_RU_CHANG_KA_TIP, UI_TABLE_CHAT_BTN_SHOW, GDY_XL_TABLE_LEAVE. Each member has to keep the same value as the number it replaces, or the senders and receivers in other files stop matching.

I'm renaming the whole UIEventType set across the sibling table panels in the same pass, not just this file, so the register and unregister sides cannot disagree. That covers the tablecloth events 101001 and 101002, 180052, and 40004 in the sniper view. I won't touch the 13 assigned to selectModeInit, since that isn't an event id. A few comments in the other files still quote raw numbers like 101001 and 61011. They're harmless but worth updating later. The check to make is that each UIEventType constant equals its old literal, and that leaving the table still switches to the gold-coin room list.